Three problems in the converter need fixing. Choosing or changing a font file, or a string file, ticks and enables the image page's "write in files" box instead of the box on that file's own page. Include guards are built by deleting every ".h" in the header name, so a name like "my.hal.h" gives a broken guard, and other dots end up inside the macro. Dropping a .c/.h pair before any picture is loaded should work quietly, without an error. Each page should control only its own box, and every guard should be a valid, predictable macro name.

In UpPathTextBox, any box other than tcPath_set and thPath_set falls into the else branch, and that branch always enables or disables checkWriteInFiles. So a path typed into tFontHeaderFile or tFontSourceFile, or into a string-page box, changes the image page's checkbox. I will pick the page's own checkbox first: checkFontWriteInFiles for the two font boxes and checkStrWriteInFiles otherwise, then run the same empty/non-empty logic on it. The first branch stays as it is. The old comment saying both branches act the same is no longer true, so I will rewrite it. A test should load a font header, then write it, and assert that checkWriteInFiles is still unchecked.

The guard names are built with Name.Replace(".h", ""), which removes every occurrence of ".h", not just the extension. Path.GetFileNameWithoutExtension removes only the final extension, and replacing the remaining dots with '_' keeps the macro a legal identifier: "a.b.h" becomes __A_B_H. I will apply the same expression everywhere a guard is built. That covers the header writer in this file and probably the string, font and image writers elsewhere, so that they cannot drift apart. In the image-save switch I will switch on images[activePage].extension directly and document that it compares lower case without a dot. How that field is filled still needs a look, so that ordinary files keep their format.

Dropping a .c/.h pair ticks checkWriteInFiles. Its handler reads infoTab.SelectedTab.Tag and indexes images, which fails when no picture tab exists yet. I will guard the image-specific steps, which are storing fileView and calling showHeaderNameMatch, on whether a tab is selected. The drag-drop test should assert that the box ends up checked and that no dialog appears.